The purchase celebration dialog can be handed its purchase data in the same frame it is created, before it has started. When that happens it does not reliably end up showing the grant: the credits and VIP lines can be missing or wrong. Whenever the data arrives, the dialog should show the credits and VIP it was given once it is running, so players always see what they just bought.

Right now the dialog seems to write its texts straight from SetData, and its own start-up then runs afterwards. That start-up probably initialises or resets the same text meshes, which would wipe data that arrived too early. The existing test calls SetData on a dialog that has already been through FrameRunner.RunUntilIdle. I could make every caller wait a frame before calling SetData. That pushes timing rules onto callers, though, and is easy to forget. I would rather the dialog keep the data it is given and apply it once it has started. It can then update over the following frames whether the data came before or after Start.

Once the text is applied over frames and not inside SetData, the existing theory has to run the frames after SetData before it asserts on the credits text, VIP text, icons and resource name. The new test builds the dialog, wires CreditsText and VIPText, and calls SetData right away with 20000 credits and 50 VIPPoints. After the frames run, it expects "+30,000" and "+50 VIP". The exact credits string depends on what the Purchase helper builds, and I still need to check that.